The coin and penny spawn loops in BezierMover wrap their loop bounds in parentheses that serve no purpose, as in `i < (coinAmount)`. This is a little noisy to read. The bounds should be written plainly, and behaviour must not change: each loop still spawns exactly coinAmount or pennyAmount props.

Right now BezierMover runs two loops. One goes up to coinAmount and one up to pennyAmount, and each bound is written inside parentheses around a single identifier. That grouping does nothing, because there is no operator whose precedence it could affect. A reader might wonder whether something used to be grouped there. Both loops keep the same body: they compute a control point with GetCirclePoint using `i / (float)amount`, spawn through TrashMan, parent the prop to startTarget, and schedule Move with Run.After.

The fix is just to drop the parentheses from both loop conditions. The casts to float inside the bodies need their parentheses for the division, so I leave them alone. The comparison stays a strict less-than, so the iteration counts are identical and a zero amount still spawns nothing. I also notice the mixed tab and space indentation in these lines, but I'm not touching whitespace in this step. Nothing new needs testing. Any existing behaviour check should still see the same number of coins and pennies spawned.